The municipal declarations built from the SAP Business One movements are missing partner and note details. The DDS O record lacks the note number and the provider's municipal registration. The NFTS lot lacks the note number and the item's service code. The Baixa Grande do Ribeiro DES declares zero notes even when the entity took a service that month. The Japaratinga DES reports phone and e-mail as missing although the partner record has them. I want these outputs filled from the SAP documents, partners and items, so the files the municipalities receive are complete and the validation stops rejecting providers wrongly.

Today the municipal routines only get what the movement procedure delivers. For the service taken from CONSULTORIA PAULISTA (F001), the DDS O line carries the value, 0000015000, and that is all we assert. The Baixa Grande file comes out with QuantidadeNotas 0 and an empty LoteNotaFiscalTomador, even though note 321 of R$ 1.500 is in January. Everything downstream reads the movement, so the gap is probably in what the movement carries: the note number, the partner's phones, e-mail and municipal registration (TaxId3 in CRD7), and which item is a service and under what service code.

The root cause is probably the procedure, not the writers. The DES, DDS and NFTS writers already have places for these values. Baixa Grande filters for service items, and with no service flag on the line nothing passes. Japaratinga checks telefone and Email on the provider, and with no phone or e-mail on the movement it flags them. Filling the movement from OCRD, CRD7, OITM and OSCD fixes all the declarations at once. Patching each writer to query SAP tables on its own would duplicate joins and drift between outputs. The companion test for sp_GetMovimento in the other file already extends its scenario with phones, e-mail, TaxId3, item class and the prefecture's note number. The analysis-fiscal export tests now expect DocNum and the note number too. That confirms the movement is the single place to enrich.

For the fixture I need a real service item. I'll register a service code 02800 ("Consultoria") in OSCD and an item S001 in OITM. The item is non-inventory, ItemClass '1' (service), and points to that code through ISvcCode. The purchase line must reference S001; the PCH1 insert probably already does or needs a look. F001 already has Phone1, E_Mail and TaxId3 7654321, so the data for Japaratinga is there. Only the plumbing is missing. The CNPJ stays formatted ("98.765.432/0001-10") in the Baixa Grande Cnpj element, as the procedure gives it. I'll pin it that way rather than pretend it is normalized.

Edge cases. Japaratinga must still reject the provider for CEP and Logradouro, since the address is empty. So the test must show that only the truly missing fields are reported, not that validation went away. In Baixa Grande, absent data falls back: Complemento "Sem complemento", CodigoMunicipio 0, Aliquotas empty, IssRetido 2. These fallbacks show up in the exact string and guard against nulls breaking the XML. The NFTS note 777 is padded to a fixed width before the date ("777         20240410"), so the number has to land in its own field, not bleed into the date.

Besides this file, the procedure script, the movement model and its mapping have to carry the new columns. The DES, DDS and NFTS writers then need to read them where they don't yet. The analysis-fiscal export gains DocNum, series, note number and due date columns, which its tests cover.

The tests should pin down several things. The DDS O line holds 321 and 7654321. The NFTS detail holds the padded number and 02800. The Japaratinga error names CEP and Logradouro but neither telefone nor Email. The Baixa Grande XML is compared in full, with one note, the prestador block and the single item line of 1.00 × 1500.00. The full comparison catches any ordering or formatting slip in the new elements.